The password-change dialog lets users submit a new password in TOTP mode even when the new password and its confirmation don't match, as long as a six-character code is entered. Keiner and Sms already refuse a mismatch, so TOTP users can end up with a mistyped password. The submit button also seems to become enabled before the password-change setup has finished loading. TOTP should require a matching confirmation, and submission should wait until the setup is loaded.

The canExecute observable takes OldPassword, NewPassword, ConfirmedPassword and Totp and returns false when any of the three password fields is empty. After that it switches on the second-factor mode. Keiner and Sms return NewPassword.Equals(ConfirmedPassword). Totp checks only that the code is non-empty with Length == 6, so a mismatched confirmation passes in that one mode. The switch probably reads its mode from AktPasswordAendernSelect, but that property is not one of the watched inputs. So when the select result arrives or changes, the predicate does not run again, and before it is loaded there is nothing to stop the command from running. I want to check how the switch reaches the mode in that case.

The fix is to add AktPasswordAendernSelect as a fifth watched value and return false while it is null. That re-runs the predicate when the select loads and keeps the button disabled until then. I could have left the watch list alone and only added a null guard inside the predicate. That would not react when the property changes, so it has to be watched. For Totp I combine the equality check with the existing code-length check, so Totp now covers everything Keiner and Sms do. The branch still uses the NewPassword and ConfirmedPassword properties, like the other cases, and not the lambda parameters. That works but is a little inconsistent. Any other mode still returns true. The comment above the observable needs updating to match.

Tests should cover these cases. In Totp mode, mismatched passwords with a valid six-character code must be disabled. With a null select result, the command must stay disabled even when every field is filled. When the select result is set later, the command must become enabled without any field changing.